This is a readability cleanup in the launcher UI. In the controls table builder, the action's display label is held in a variable named `en`, but it holds the label in whatever the interface language is, so even a comment has to warn readers about the name. That label feeds the table rows and the conflict messages. Separately, the disc check compares the game ID against a hard-coded "RWLE01" string instead of the port's shared game ID definition. The label should get an honest name and the ID check should use the single shared definition. Behaviour must not change.

Right now the controls builder sets `en` to `a.En` when `Loc.English` is true and to `a.Es` otherwise. It then passes that value into `keyBoxes`, `padBoxes` and `padExtras`, and uses it as the start of `rowLabel`. There is a comment above it that has to say the name is misleading. That comment is a sign to rename the variable rather than keep explaining it. I'll call it `actionLabel`, since it is the action's label in the current language. I'll shorten the comment to say what the value is and where it is shown.

For the rename I have to find every use inside that loop body. These are the keyboard capture registration, the pad combo registration, the extras loop and the row label that adds the "(+…)" suffix. If I miss one, the build fails, so the compiler will catch any mistake. I won't change `a.En` itself, because that is a real English field and the name is correct there.

In the disc validation, `gameId != "RWLE01"` duplicates an ID that belongs to the port. I'll compare against `Port.GameId` so there is one definition. I still need to check that `Port.GameId` exists and holds exactly "RWLE01"; otherwise disc acceptance would quietly change. The user-facing message still contains the literal "(RWLE01)" in both languages. I'll leave the message as it is, because building the text from the constant would change the strings passed to `Loc.T` for no real gain.

The other file is being cleaned up the same way, with short type names in place of fully qualified ones, so this work fits the same pass. For tests, I want to pin down two things. First, the controls table still shows the same row labels in Spanish and English, and the conflict messages still name the right action, including for extra pad inputs. Second, a disc with ID RWLE01 is still accepted and any other ID is still rejected, with the message naming that ID.